Several REST success callbacks in the game-session client declare a local as null and then assign it on the next line. Other spots across the codebase hold a value in a throwaway variable only to return it or pass it on. The noise makes the callbacks harder to read. I want these tidied so each value is declared where it is produced, with no change in behaviour.

In cbREST_CreateSessionSuccess, cbREST_StartGameSessionSuccess and cbREST_GetSessionDataSuccess, the local is declared as null and then assigned from JsonReader.Deserialize. The null is never read. If Deserialize throws, the exception leaves the method before the event check, so the null cannot reach any listener. I am folding each declaration and assignment into one statement. The existing comments are right and stay: a bad response makes Deserialize throw before the event is raised, and the get-data path yields a DB_UpdatePacketGameData packet rather than a bare session. The types do not change, and neither does the debug logging or the null check on each event before it is raised.

I am doing the same cleanup in a few other files, inlining single-use temporaries in SetGameSimAnimSpeed, GetNewGameBoardType, BuildJSONString and the WWW and texture handling in RemoteConnection. Evaluation order is the same in each case, since every temporary is used only once, right after it is assigned. Nothing needs a new test. Any existing checks should still find that a valid response raises the matching success event with the deserialized object, and that a malformed response throws before any event fires.